In the label scanner, a typed search whose lookup is slow or never answers disables the search button on the label card. If a photo then arrives from the phone and no part number can be read from it, the button stays greyed out. The user cannot search again without restarting the app. A new photo should always give back a working search button, whether or not a number was found on it. This needs a regression test covering the phone upload path as well as the typed search.

When a new photo starts scanning, the code bumps scanGen and lookupGen so that any lookup still running for the previous input lands as stale in LookupDone. It also clears lookupRunning so the results view does not show a progress card. It never touches the search button that the running lookup disabled. If the photo yields a part number, a fresh lookup probably takes over the button's state. If the photo has no number, no lookup starts. The stale one may never finish, or is probably ignored as stale when it does. So nothing enables the button again. The fix is to call label.SetSearchEnabled(true) in that same reset, next to lookupRunning = false.

I could instead re-enable the button when a stale lookup arrives in LookupDone. That fails when the server never replies, which is exactly the case that strands the user. Resetting the button at the point where the old lookup is abandoned keeps the button state tied to lookupRunning. The same scan-done path builds an empty LabelInfo when o.Label is null, but only in a local. I will store it back into o.Label so that later reads of scan.Label do not have to guard against null again.

The test in LookupTests needs a lookup that hangs. A TcpListener on a loopback port that accepts and never answers does that, with AppInfo.SiteBase pointed at it. I start MainWindow with --phone, --phone-bind 127.0.0.1, --search L17M3PB1 and --test-out to a temp log. I wait for the phone-url line, then post a blank 40 by 30 JPEG to that address with an image/jpeg content type. Then I wait for the scan line. The log line should contain pn=-. The single FlatButton inside the single LabelCard should be Enabled.

WaitFor pumps Application.DoEvents with a 30-second cap, and an extra DoEvents after the scan line lets the UI settle. Because SiteBase is static, the finally block restores it, stops the listener and deletes the log, so other tests are not affected.